Playback sometimes starts before its data has finished loading. With bar data, parsing begins after a fixed 0.4 s, and if the bar file loads more slowly, the parser reads text that is still unset. In MIDI-only mode, playback starts after a fixed 0.5 s whether or not the MIDI file has arrived. Playback should begin only once its data is actually available, however long loading takes.

Right now the bar-data play path calls LoadTxt02 and then schedules PlayNext with Invoke after 0.4 s. The comment there admits this is only a guess, and PlayNext goes straight to str.Split. The MIDI-only path calls LoadItem and schedules ClickToPlay after 0.5 s, and ClickToPlay starts using the players state immediately. Neither callback checks whether its data is there. On top of that, a replay would still hold the previous str or midiFile, so a null test on its own would pass using stale data.

The smallest fix is to clear str and midiFile before each load starts. Then, at the top of PlayNext and ClickToPlay, each callback reschedules itself every 0.1 s while its field is still null. I'd rather keep the existing Invoke-based style than move to coroutines or loader callbacks, because I'm not sure how LoadTxt02 and LoadItem set the fields. I still need to confirm that both of them actually assign str and midiFile when loading finishes. If a load fails and leaves the field null, the retry never stops, so a timeout may be worth adding later. A test should make loading slower than the first delay and check that playback still starts with the fresh data.